The week-boundary and leave-consumption code on MPLeaveTrans is hard to follow because its members have short, meaningless names such as fno, fnp, fmj, fmk, fov and fow. A reader tracing getWeekFirstDayForWorker or LeavesConsumedInPeriod cannot tell which member is the base logic, which is a pre or post event handler, and which tracks chain-of-command depth. Each of these members should have a name that says what it is and which method it belongs to, so the code can be reviewed and extended safely. Runtime behaviour must not change.

Today getWeekFirstDayForWorker, getWeekLastDayForWorker and LeavesConsumedInPeriod all follow the same shape. When extensions are registered, the method pushes onto a per-method stack, reached through a getter and setter pair such as fov and fow. It then calls into MPLeaveTransCoCHelper (imj, imk, iml), and in a finally block it pops and drops the stack once its count reaches zero. Without extensions, it calls the base logic directly (fno, fnp, fnq). The base bodies check the pre and post delegate fields (fmj/fmk, fml/fmm). They let a pre handler rewrite _worker and checkDate, and they let a post handler replace num. The logic is sound. The names are the only problem.

The cause is that none of these identifiers carries meaning. You have to hold a mapping in your head from fov to "first-day chain stack" and from fmk to "first-day post handler". That mapping is easy to get wrong, especially because the pairs sit next to each other alphabetically. Some members in the same class already have readable names, such as LeavesConsumedInPeriodPreEventHandler and LeavesConsumedInPeriodPostEventHandler. So the fix is to bring the rest up to that standard. Each method gets an Impl suffix for its base body and PreHandler and PostHandler suffixes for its delegates. Each gets a CoCStack accessor with a matching set-prefixed setter, so setGetWeekFirstDayForWorkerCoCStack pairs with getWeekFirstDayForWorkerCoCStack. The helper entry points take the plain method name.

I considered leaving the names alone and adding comments at each call site. That doesn't hold up, because the short names still appear in the declarations and in other pieces of the class, and the comments would drift. A pure rename is mechanical, keeps every signature and default parameter value, and leaves the dictionary keys inside the stack accessors untouched. Those keys are private strings, so keeping them avoids any risk to the stack bookkeeping.

The edge cases are about staying consistent, not about logic. A getter and its setter must still address the same key, so the new getWeekFirstDayForWorkerCoCStack and setGetWeekFirstDayForWorkerCoCStack both need to map to the old "fov" entry. The same goes for the last-day and LeavesConsumedInPeriod pairs. Otherwise the nested-call depth tracking breaks: a push would land in one stack and the pop would fail against a null. The trace strings and publisher-scope names already use the readable method names, and I leave them alone.

The rename also reaches beyond this file. The field declarations and stack accessors live in another part of the partial class. MPLeaveTransCoCHelper has to expose the renamed entry points. The other pieces that use foq, fot, fmd, fme, fnn and fnq have to be renamed in step, so the whole class reads the same way. The delegate fields are public and static, so anything outside these pieces that subscribes to fmj or similar would stop compiling. I still need to search the rest of the project for such subscribers.

For tests, a build proves the references line up, but I also want behaviour pinned down. A pre handler that rewrites _worker and checkDate should still affect the result. A post handler should still see the date where the walk stopped and be able to override the return value. getWeekLastDayForWorker should still fall back to 7 when no boundary is found. A nested chain-of-command call should leave the stack empty and cleared after the outermost call unwinds.